The animated toggle's dot slides the wrong way. Turning the toggle on sends the dot to the "off" marker, and turning it off sends it to the "on" marker. Meanwhile the box and dot sprites change correctly. The dot's position should match the toggle state so the control reads clearly to users.

In the on-animation, the sequence scales the dot up and back to 1. At time zero it also inserts a 0.4 s OutBack tween of Dot.transform.localPosition, but that tween targets Off.localPosition. It then sets the sprites to BoxOnSpriteName and DotOnSpriteName. AnimateOff tweens the position toward On.localPosition and sets the off sprites. So the sprites are right and only the two position targets are crossed. The fix is to swap the targets: the on sequence goes to On.localPosition and AnimateOff goes to Off.localPosition. The timing, easing and the scale pop that happens only when switching on all stay the same.

I am not reassigning what the On and Off transforms mean, for example by swapping them in the inspector. Their names already match the sprite choices, so the animation code is what is wrong. I should probably check that nothing else places the dot directly, such as an initial-state setter, and relies on the crossed mapping. A check should confirm that once each tween finishes, the dot rests at On after turning on and at Off after turning off.